The application business handler in GALREVAN.Identity uses throwaway local names that make the code hard to follow. The entity built in CreateAsync, UpdateAsync and the create-with-id method is called model1, sitting next to the incoming model. The template right-mapping query and the list built from it are called bt and m, with i and e as loop variables. Caught exceptions are called xxx. Please give these locals names that say what they hold so the handler reads clearly. Behaviour must not change: the same entities, saves, log calls and response messages.

Today CreateAsync builds a SystemApplication called model1 from the incoming ApplicationCreateModel. It derives Code from the name when none is given, stamps the dates and hands the entity to _dbHandler.CreateAsync. If TemplateApp is set, it reads the template's IdmRightMapRole rows without tracking into bt. When bt.Count() is above zero, it loops with i and builds a new IdmRightMapRole for each row. It holds the result of InitCreate(model1.Id) in e and collects the copies into m. Then it calls AddRange and SaveAsync, returning ResponseUpdate(model1.Id) on success or a ResponseError with the Vietnamese message otherwise. Exceptions land in a catch variable named xxx. UpdateAsync and the method that creates with a supplied id also call their entity model1, and the two query methods further down catch xxx.

The problem is readability. model1 sits right beside the parameter named model, so a reader has to check which is the DTO and which is the entity on almost every line. bt and m carry no meaning, and xxx looks like a placeholder that was never cleaned up. Nothing is functionally wrong. The point is to make the template-copy block and the error paths easy to review.

I'll rename model1 to application in all three methods, since it is the SystemApplication being persisted. bt becomes templateRightMaps, the loop variable becomes templateRightMap, and m becomes rightMaps. The temporary e only exists to be passed to Add, so I'll pass idmRightMap.InitCreate(application.Id) to rightMaps.Add directly. That is the same call on the same object with the same argument, in the same order. Every catch variable becomes ex, the usual C# name. I'll keep idmRightMap as it is, because it already describes itself.

I'm deliberately not touching anything else in the handler. The Count() check followed by a second enumeration still queries twice, the empty message passed to Serilog.Log.Error stays, and the exception from SaveAsync is still swallowed and the earlier result returned. UpdateAsync still leaves CreatedOnDate unset. Those are separate questions, and mixing them into a rename would make this change harder to review and riskier. The Vietnamese response strings, including "Có lỗi trong quá trình xử lý: " concatenated with the exception's Message, and "Câu lệnh sql không thể thực thi.", must stay byte-for-byte identical.

Edge cases here are about the rename being complete. Every use of model1 inside a method has to change, including the ones in ResponseUpdate and in the _dbHandler calls. Otherwise the method either fails to compile or, worse, still compiles against some other symbol of the same name, which I should rule out. ex must not clash with another local in any of the affected methods. templateRightMap must not shadow anything inside the foreach scope. The Where lambda uses x, so there is no collision. These are all locals, so callers are unaffected and no other file needs to change.

Existing tests, if there are any around this handler, should pass without edits. What a test should pin down is that creating from a template copies each template mapping's RightId and RoleId onto a new mapping initialised for the new application's Id, and returns that Id in a ResponseUpdate. A template with no mappings should return the original create result. An exception in a query method should return ServerError with the message prefix unchanged.